Temporary Vector3 locals in Bird2 and the related scripts have names like pos, pos1, v1, v2, v3 and v4. These names do not say what the vector holds. In Bird2, pos even holds an angular velocity. Rename them so each name matches its content, and keep the behaviour the same.

Bird2 copies rigidbody.angularVelocity into a local called pos, sets its y to 0, and writes it back. A reader will take that for a position, which it is not. Further down, pos1 holds transform.eulerAngles, and the code adds 3 to z while z is at or below 355. The numbered names come from a copy-modify-assign pattern that is needed because a struct returned by a property can't be changed in place. So I'm keeping that pattern and only changing the names: spin for the angular velocity and angles for the Euler rotation.

The same cleanup needs to happen in the sibling scripts. Bird's tilt locals become angles. The copies of transform.position in Gameovrt, Scene, Scene2, Howtoplay, Medel2 and Cloudeclone2 become pos. ShareControl's two locals become offScreen and onScreen. Each renamed local is scoped to its own block, except ShareControl's two, which sit at method level under different names, so I don't expect clashes, but the compiler will confirm that. No behaviour changes, so no new test is needed beyond a check that everything still compiles and plays the same.